The algebra string class has two problems. First, when one of these objects is joined into a larger string, the result is the type name and not the expression text. This breaks the term-by-term simplification, which builds a polynomial by concatenating each term's string form. Second, the "does the text contain…" checks and the function-group parser use culture-sensitive text matching. Their results can then depend on the machine's locale. Control-character markers are especially at risk: they can falsely match any string. Both are wanted: objects that read as their text, and checks that compare characters exactly.

AlgStr holds its text in `str`, which is backed by a live MathString, and it answers many questions about that text. Nearly every predicate, including hasABS, hasDivision, hasInfinity, hasLogOrLn, hasMixedNumber, isFunction, isMatrix, isSolution and hasSubVar, calls `IndexOf` with a String argument and no comparison type. That overload is culture-sensitive. The parsing helpers also use `StartsWith` with a string: the root-index reading that checks for ";" and the function-group reader that checks for "^". The class also does not override ToString, so it falls back to Object's, which returns the type name.

The ToString gap is the concrete failure. Simplification builds its result with `newPoly & expr.ToString` for each term, so the output fills with class names where expression text belongs. The fix is to return `str`. That keeps the override consistent with the text that every other member reads. It also picks up rewrites that callers make through initStr.str, because nothing is cached.

The culture issue is quieter but real. The markers this code searches for are plain symbols and ASCII tags such as "<O>", "<o>", "MIXED", "MATRIX" and INFINITY. They only ever mean an exact character match, and a linguistic comparison can treat some characters as ignorable or equivalent. The worst case is the group reader's test `rest.StartsWith(ChrW(2))`. The Char converts to a one-character String and goes through the culture-aware overload. A control character like U+0002 can be ignored in that comparison, so the test may succeed for any `rest`. The code would then look for ChrW(3) that is not there, and the substring arithmetic would go wrong. I replace that test with an explicit `rest <> ""` guard and a comparison of `Chars(0)` to ChrW(2). The guard is needed because `rest` can be empty when the group is only its three-character code.

For the rest, I use the Char overload of IndexOf wherever the needle is a single character, such as "|", "{", "!", "%", "@", "(", "[", "^", ";" and ",". That overload is ordinal by definition and avoids building a string. Multi-character needles get `StringComparison.Ordinal`, including the overloads that take a start index in isSolution. I could have pushed everything through a shared helper. Passing the comparison explicitly at each call keeps the code readable and lets an analyzer confirm every site. I do not change any predicate's meaning. hasLogOrLn still accepts either word, and hasParen still accepts either bracket.

Other callers in the project probably have the same pattern. Some code elsewhere still calls `getString.IndexOf(openStr)` with no comparison type, and it may deserve the same treatment later. I keep this change to AlgStr and do not assume anything about those sites. I should still check that no caller relied on ToString returning the type name, for example in a debug print, though that seems unlikely.

Tests should pin down a few behaviours. ToString should return exactly the current text, including after the text is changed through initStr. A function-group string with no ChrW(2) prefix should parse with an empty base and no exception, and the same should hold for one that has only its code. isSolution should return True for "<O>f,3<o>" and False for "<O>f,x<o>". It would also help to run the marker predicates under a non-invariant culture, such as Turkish, and confirm the results do not change.